The web-service tests each carry their own copy of the same setup and teardown: starting the in-process replacement service on the test database, pointing mydbinit.UrlwebApi at it, opening a connection, recording inserted rows, and deleting them afterward along with the stock rows the triggers create. VariantCountTests repeats all of this, and it also spells out the product's family, subfamily, tax family, unit and type columns by hand. I want VariantCountTests to use the shared web-service test setup and the shared product defaults, so the cleanup rules and product columns are kept in one place.

Right now VariantCountTests implements IAsyncLifetime on its own. InitializeAsync returns early when GALVALIA_TEST_DB is unset. Otherwise it calls Session.Reset, builds the service with UrlwebApi.WebService.Build(cs, 0), starts it, and stores app.Urls.First() in mydbinit.UrlwebApi. DisposeAsync clears UrlwebApi and showstockglobal, stops the app, and walks the inserted list in reverse. For produits and produit2s it deletes stock2s and stocks by the derived key before deleting the row itself. The UrlwebApiTests fixture and RestockTests do the same work with small differences: stockbybobines for produits, and detdispatchings for produit2s.

These classes move onto a common abstract base, WebServiceTest, that exposes app, cn, inserted and Add. Its cleanup is the union of what the copies did: detdispatchings for produit2s, stockbybobines for produits, and stock2s and stocks for both, keyed by table.TrimEnd('s') plus "id". VariantCountTests only needs one thing the base does not do, which is resetting mydbinit.showstockglobal to false. So it overrides DisposeAsync to reset the flag and then returns base.DisposeAsync(). I reset the flag before calling the base so it is cleared even when app is null and the base returns early. That matches the current behaviour, where the flag is reset before the app == null check. The using for Microsoft.AspNetCore.Builder is no longer needed here, since the WebApplication field now lives in the base. The class comment should say the service is started by WebServiceTest. I also drop the sentence about committing and deleting rows, because the base's comment now covers that.

For the product row I can't call cn.Produit, because it inserts directly and would skip Add's bookkeeping, leaving the row uncleaned. The Db helper gets a ProduitRow that returns the default dictionary with the given values merged in. Produit is then just an insert of that dictionary, and here I pass ProduitRow into Add. The row still uses the minimum ids of familles, sousfamilles, taxefamilles, unites and typeproduits as before. That holds as long as ProduitRow's defaults include those same columns, which I should confirm in the lines not shown.

The [Collection("mydbinit")] attribute stays on the derived class, since xUnit collections apply to the concrete class. The existing test body stays the same apart from the product line, and it still skips when app is null. It should keep passing, and running it twice should leave no leftover produits, stocks or stock2s rows.